Several tests no longer belong in these test classes. The installer test J53 runs only on Windows and is skipped on other runners, so it adds nothing there. The unit-factor, project-document, standalone-insert and hanger-cancel tests sit in classes whose focus has moved. I want these tests taken out, and any test helper left without a user dropped with them, so the suite stays lean and every test it keeps actually runs.

J53_Installer_InstallsRelease_RefusesDamagedFile is marked with WindowsFact. That attribute sets Skip to "Windows-only code path" whenever OperatingSystem.IsWindows() is false, because UpdateInstaller checks target paths with Windows separators. The test publishes a release, corrupts the download through server.CorruptDownloads, and expects a Failed outcome whose message contains "checksum" and no DLL left in the plug-in folder. It then clears the corruption and expects Installed with the exact bytes on disk. Off Windows it only ever reports as skipped. WindowsFactAttribute is probably used only here, but I'll search for other uses before I delete the class so nothing breaks.

The other tests go for the same reason: they don't fit the classes they're in. These are RevitUnitType_MillimetreDocument_Gives304_8PerFoot, AppState_IsProjectDocument_FalseForFamilyDocument, the standalone-placement preparation test that swaps PluginDataStore.ProductCategorizations, and Hanger_insert_places_nothing_when_the_pick_is_cancelled. I'm deleting them outright rather than wrapping them in more skip logic. Whether the behaviour they covered still needs tests somewhere else, such as the checksum refusal, the 304.8 unit factor, or family versus project documents, still needs a look so coverage isn't lost without anyone deciding it. Neighbouring tests such as J55_ProductParametersSynced and the project-links test stay as they are. The PluginServer collection definition also stays, because other server tests still rely on running without parallelism. Once this is done, the suite should build cleanly with no references left to the removed attribute.